In DatabaseLogRotation's settings check, the tuple handling reads awkwardly. A parsed line goes through a throwaway nullable local before the pattern match, and deconstructed locals are named Key and Value in PascalCase, against local naming convention. Tidy this up without changing behaviour.

The method builds a case-insensitive dictionary from the configuration. For each line, it stores Parse's nullable tuple in a local called pair, then pattern-matches that local into key and value. The local only feeds the match, so matching Parse(line) directly reads better and drops a name. In the second loop over Settings, the result of Parse(line)!.Value is deconstructed into locals named Key and Value. Those capitalised names look like properties or tuple element names, not locals. They also sit close to the lowercase key and value from the first loop, which is confusing. I'll rename them to key and value, since they live in a separate loop scope.

This is meant to change no behaviour. TryGetValue still uses the renamed key, and the OrdinalIgnoreCase comparison against value stays as it is, so any existing test of the settings check should pass unchanged. Still, I'll confirm the renamed locals don't clash with anything else in scope.